The site floor-plan and heatmap action in this controller no longer builds against the current data model. Camera, zone, heat-value, dwell-summary and ESL-dwell records now use different field names and shapes, and the per-product dwell list relies on a conversion that does not exist. Until this is fixed, the floor-plan page cannot be served at all. It should work again on today's model. Cameras should be matched to their zones correctly. Heat points should come straight from the stored data. Each shelf-label tag should produce one row showing its product, its dwell and engagement figures, and that product's sales over the range.

Right now this action reads properties the entities no longer have. A floor-plan camera is found through the FFCameraAssociatedZoneCounter_FFCameras navigation and keyed by ZoneIDInVA. The camera list is sorted and copied using IsZoneRelatedCamera, CameraId, CameraIp, CameraPortNumber and FFBranch.BranchName. Each heat value is built by cutting xCoordinate and yCoordinate at the decimal point and passing the integer part to int.Parse. The dwell summaries fill a CounterName field. The ESL dwell list is ordered by Timestamp and grouped by ESL, and every group goes through a ProductDwellDataViewModel that nothing defines. All of that has to move to the current names.

For cameras, the record now carries ManualZoneID, IsZoneRep, IP, Port and BranchName directly, so I copy those fields across. I also take SiteFloorOrder and SiteFloorPlanName into the view model. CameraId becomes the camera's own ID cast to int. The zone filter keeps the rule stated in the comment above it: a camera counts as a floor-plan camera only if at least one of its zones has a type other than "Camera". Without the navigation collection, I look the zones up through ffCameraZoneService.GetFFCameraZoneByManualZoneID, passing a one-item list per camera. That means one lookup per camera. The code already makes a single batched call for CounterZoneList just below, so filtering that result in memory is the obvious alternative. I keep the per-camera form because it reads the same as the old filter, and a branch's camera list is probably short. It is worth revisiting if that turns out to be false. The zone-name match for zone-rep cameras then compares ManualZoneID on both sides, and it still falls back to an empty string when nothing matches.

Heat values change shape. Each row's Value is now the JSON list of its {x, y, value} points, so I pass it through unchanged and read ESLPosition instead of NearestESLPosition. This also drops the integer parsing, which truncated "12.7" to 12 and threw when a coordinate had no integer part. The x and y fields are no longer filled. Any consumer that reads them rather than Value probably needs a look. The three dwell groupings only rename CounterName to CameraName, both in the projection and in the first OrderBy key.

For the ESL dwell, I order by DateTime and group by TagSerial. I write the missing conversion as a local function so it can use ProductList, ProductDailySalesData and ffCompositeService directly. For each tag, the product comes from matching Serial to the tag. AvgDwell is the mean of the group's AvgDwell rounded to two places, and Engagement and PasserBy are summed. DateTime is the group's first entry, which is the earliest because the source is ordered ascending. Quantity, sales and conversion come from CalculateProductWeeklyTotalSales in modes 0, 1 and 2, with the summed engagement passed for the conversion.

Edge cases: a tag with no matching product gets an empty name and an empty sales list. I still need to check what the calculator returns for an empty list, especially the conversion. A camera whose ManualZoneID is null is sent as a list holding null, and I am not sure how the zone service handles that. A group from GroupBy is never empty, so Average and First are safe to call. The camera model also has to expose CameraCategoryId, FFCameraCategory, IsSelected and IsHaveFensaTixera, and the camera view model has to accept the fields I copy. Both need changes alongside this one.

A test should check four things. First, a camera whose only zones have type "Camera" is left out of FloorPlanCamera, and one with any other zone type is kept. Second, a heat value's Value reaches HeatmapDataHourly unchanged. Third, two dwell rows for the same tag collapse into one, with summed engagement and passers-by, a rounded average dwell, and the earliest date. Fourth, a tag with no product produces a row with an empty name instead of failing.